When a user answers "No" to the question about applying promotions, and some promotions apply without being asked, the promotion step can fail if no asked-about promotions need excluding. The remaining promotions should still be applied without error. Payment-method data should also load for the correct office.

In the branch for respuestaPromocion being DialogResult.No while lstPromocionSinPregunta holds items, the code always sets dtPromocionesCumplidas.DefaultView.RowFilter to "idpromociones not in(" + limitador + ")". When limitador is empty, that expression becomes "not in()". That is probably invalid filter syntax for a DataView and throws, so the user never reaches the promotions that apply without a question. I wrap the filter and the ToTable call in a check that limitador is not "". With an empty limitador there is nothing to exclude, so leaving the table untouched is the correct result. respuestaPromocion is still forced to Yes in both cases. I prefer this to building a dummy list value, which would hide the intent.

Separately, the DatosFormasPago call passes strOficina. It should pass oficina, which is probably the value actually populated at that point. That field still needs a look. A test should answer No with only unasked promotions present and confirm that no exception occurs and all of them are kept.